In Player's FixedUpdate, the grounded check keeps its two layer masks in variables named mask and mask2. The names say nothing about which layer each one selects. Give them names that say "Ground" versus "Unwalkable", so the raycast conditions read clearly. The grounding behaviour must stay exactly the same.

Each FixedUpdate, the method builds one LayerMask from the "Ground" layer and one from the "Unwalkable" layer. It then casts a ray of length downUnits from transform.position along -transform.up, first against the ground mask and then against the unwalkable mask. A hit on either sets isGrounded to true. Because the masks are called mask and mask2, a reader has to look back at the declarations to see which branch handles which layer. I'll rename them groundMask and unwalkableMask and use those names at both raycast call sites.

I'm doing the same renaming in Boss's FixedUpdate so the two grounding checks stay consistent. I'm deliberately not merging the two raycasts into one combined mask or moving the GetMask calls into fields: that would change structure, and this is only about readability. Nothing outside the method refers to these locals. A test doesn't need to change beyond confirming that standing on either layer still sets isGrounded.